When I start a scene other than the title from the editor, the game loads the dummy data and then runs in the dummy mode. That mode ignores the story graph, even when the loaded save says where in the graph the player is. For example, the mission select opened on a save made in the town cannot leave the town node by the chosen mission's branch. A scene started this way should stand on the save's node and go on by nodes, just as the real game does. The dummy mode should remain only for saves that have no node.

Today GameStarter sets dummydataFirst when the game starts outside the boot scene. If _dummydata exists, it calls StartCallBack and never creates a RootManager. Only when dummydataFirst is false does it create the RootManager and call GoToNode(0, rootFile). As a result, a save loaded by the dummy data carries a node (RootManager keeps _savenode), but nothing stands on it. Node-driven screens such as the mission select then fall back to dummy behaviour. I can't simply call GoToNode with the save's node, because the scene is already open and would be entered again. I'll add a method on RootManager that only sets _current and _file from _savenode and clears GameDatas.isLoaded, since that node's starter has effectively run. It returns false when _savenode.file is empty. GameStarter creates the RootManager after StartCallBack and sets dummydataFirst to the negation of that result. The branch turns into an else-if so that the boot-from-node-0 path doesn't also run.

For a save with no node, dummydataFirst stays true, which keeps the old behaviour. The existing test that asserted dummydataFirst is true after loading slot 98 now has to expect false. The mission test should start MissionScene on a saved town game and check that the current node is "Town".